The code is cluttered with casts that do nothing, like casting values that already have the target type or wrapping integer results in explicit float conversions. This noise makes the logic harder to read and review. The code should read plainly, with behaviour exactly as it is now.

In ServerList, both market switches cast ServerConfig.market to int before matching integer case labels such as 140001 and 2280013. In loadServerError, the int returned by UnityEngine.Random.Range(1, 5) is cast to float before being passed to Invoke. That float cast applies after the call, so the integer overload is chosen either way, the retry delay is still a whole number of seconds, and the implicit int-to-float conversion gives the same value. I can drop it without changing anything. For the switches, I still need to confirm the declared type of market. It is probably already int, so the cast is a no-op and the case labels match as before.

The same cleanup belongs in the other UI and effect classes. There I can drop "as GameObject" after the generic Instantiate, upcasts to UIWidget or UnityEngine.Object, and float casts inside Vector3 arguments. I have to keep any cast that forces float division. In the hp bar, value / (float)maxValue must still divide as floats, so 30 of 120 gives 0.25. A check should confirm the project compiles and that the server-list layouts and retry timing are unchanged.